The test suite does not pin down several behaviours, so a regression there could go unnoticed. Posting a purchase invoice should carry the invoice's inventory location onto its ledger entries, but when the Goods Receipts tab is enabled the supplier should be used as the location instead. The cash transactions report should describe a payment split across an employee and a capital account using each account's control-account name. The accounts list should report the right names and control-account types for built-in accounts, including a renamed capital-accounts control account. Tests should cover all of this.

The purchase invoice test posts an invoice from Bob with widget, gadget and office lines and checks only the amounts per account. Nothing checks the inventory location stamped on the entries. That matters because the location decides where stock is held. With Goods Receipts enabled, the expected location changes, and the existing test does not exercise that switch at all.

My plan is to give the invoice a fresh `InventoryLocation` Guid. I assert that the first posted entry carries it. Then I put a `Tabs` record with `GoodsReceipts = true` under `Serialization.Tabs` for the business, post again, and expect `Bob`, the supplier, as the location. Posting the same invoice twice through `Post` probably works because the helper re-posts from the data object each time. That is worth confirming, since the second post has to pick up the tab change. I check only the first entry. Checking every line would be more thorough, but the first line is an inventory item, which is the case that matters.

The cash transactions test covers receipts, payments, a pre-start-date payment, a transfer and a starting balance. It does not cover a payment whose lines point at non-expense accounts. I add a cash payment on the Till with two 1.00 lines, one to a new `Employee` "Eve" and one to a new `CapitalAccount` "Partner". I also add a `BalanceSheetControlAccount` keyed `ChartOfAccounts.CapitalAccounts` named "Owners". That checks that a user-renamed control account name is used in the category text. The employee line should show as "Employee clearing account — Eve". The joined category I pin is "Employee clearing account — Eve , Owners — Partner", with a space before the comma. I keep that exact text because the test should match current output, not my preference. The amount is -2, and the item belongs after the zero-amount Office payment and before the transfers, matching the order I expect the report to produce.

Adding these records to `Books` means the employee and capital account exist only in this test. They should not disturb other expectations in the list. I still need to check that the ordering by date and type places the new row where I put it.

Finally I check `GetAccounts`. I turn it into a dictionary by key and assert three things. `ChartOfAccounts.CashOnHand` is named "Cash on hand" with control type `ControlAccountType.CashAccounts`. The capital accounts control shows the custom name "Owners". `ChartOfAccounts.RoundingExpense` takes its name from `Strings.RoundingExpense`, and `Sales` is "Sales". Using the localized resource string for rounding avoids hard-coding text that could change with culture.

No production code changes here. If any assertion fails, that points to a real defect to look into, not a reason to weaken the test. The tests should pin the exact inventory location in both tab states, the exact category string and amount for the mixed payment, and the account names and control type.